The emergency-contact screens for an allergy misbehave whenever something goes wrong. If the server can't be reached while the contact list loads, while a contact is deleted, while existing contacts are listed or saved, or while the country list loads, the user gets no message or the app crashes. A tick left in "add existing contact" comes back on the next visit even though the user never pressed Done. Adding a contact to an allergy that was deleted in the meantime still reports success. Each of these cases should end in a clear message and no crash, and the contact list should only change when the user means it to.

Several handlers in the allergy detail, existing-contact and contact-list code wrap their HTTP calls in try/catch blocks whose catch is empty or only hides a spinner. When a request fails, the user sees nothing, and in some places a progress spinner is left showing. In the add-contact popup, `spincountry.SelectedItem.ToString()` throws when the country list never loaded, because there is no selected item. After adding a contact, the success alert, `clearall()`, hiding the popup and `bindEmergancyContact` all run whether or not the response array has anything in it, so an empty reply still reads as "added successfully".

The contact adapter has a second problem. `GetView` writes `AllergyID`, `EmergancyContactid` and `extuserid` into shared fields for each row it binds, so when delete or edit is tapped, those fields hold the values of whichever row was bound last. The image tags hold only the emergency id. I'll put the second id into the tag as well (`emergencyId:extuserId` on delete, `emergencyId:allergyId` on edit) and split it in the click handlers, instead of relying on binding order. I'll also unsubscribe before subscribing the click handlers, because recycled views would otherwise stack handlers. The edit icon also needs to be made visible again in the else branch, since a recycled view may have had it hidden. In the existing-contact adapter, the checked state test, `("@" + emergencyId + "@").IndexOf("@" + emergencyId + ",")`, compares the selection string against itself and does not look at the row. I'll match the row's tag against the selection. The static `emergencyId` also needs to be cleared when the screen opens, so that a tick the user never confirmed with Done doesn't come back.

For the failures, every empty catch should show the existing no-internet dialog built from `Common.Nointernettitle()` and `Common.Nointernetdesc()`. In the Done handler of the existing-contact screen, the catch must `return` so the screen stays open instead of carrying on. The spinner read falls back to "Code", which is probably what the existing country-code validation already rejects. An empty add response gets its own "Error" alert, and the popup stays open.

The tests should pin down several things. After leaving without Done, the checkbox comes back unticked. Pressing Done with nothing ticked stays on `AddExistingContact`. Each server-down path except the country list shows the connectivity text and leaves `Phone.Crashes` empty. A failed save from the existing-contact screen keeps the user there. No country list leads to the "Please select proper country code." warning. Adding a contact after the allergy has been removed from the store gives "We were unable to add the emergency contact."